Sound names and localisation keys are hard-coded as string literals in several scripts. One example is the goals window, which plays "Goal Completed" and "Level Completed" by literal name. A typo or a renamed audio clip fails silently. These identifiers should come from one shared place so they stay consistent and easy to change.

In GoalsWindow's coroutine, each newly earned star waits 0.8 seconds, sets the star state and objective colour, and calls Singleton<AudioManager>.Instance.Play("Goal Completed", 1, 1). On level-up it redraws the window with UpdateWindow() and plays "Level Completed" the same way. These names must match whatever AudioManager has registered. A mismatch probably fails quietly and is not caught at compile time. Goals and Hint have the same problem with their "GOALS/..." and "HINTS/..." keys.

I'll route all of these through the shared Constants class with one field per identifier, and leave the existing call sites otherwise unchanged. A per-file private const would still scatter the names. An enum doesn't fit either, because Play and the localisation lookup take strings. Timing, volume and pitch arguments, and the coroutine flow, stay the same. The constant values must match the current literals exactly, or sounds and translations will break. A check should confirm that the goal-complete and level-complete sounds still play, and that the hints and goals still show localised text.